In the color fade loop that steps R, G and B down to zero and back up to ResR, ResG and ResB, the direction flag is a local boolean named just `a`. The name says nothing about its role, so the breathing logic is hard to follow and risky to edit. It should get a descriptive name, with no change in behavior.

The loop runs while IsPlay is true. While the flag is false, each channel above zero is decremented. While it is true, each channel below its Res value is incremented. The flag flips to true once all three channels reach zero, and back to false once all three are at or above their Res values. After each step the thread sleeps for Tempo. The logic itself is fine. The only problem is that the flag is called `a`, which hides that it is the fade direction toggle. Renaming it to `isChange` makes each condition read as "while changing back up" or "while not changing".

This is a pure local rename. The variable is declared and used only inside this block, so nothing else in the file or project needs updating. The comparisons, their order and the sleep stay exactly as they are. I am not touching the edge case where a Res value is zero or a channel starts at its maximum, since that behavior does not change. Any test should simply confirm the fade sequence is identical: channels step down to zero, then climb back to the Res values, and repeat.